Two local variable names in the official tickets service are misleading. One name says it holds "trains and pipelines" categories even though it holds every category id, and it breaks local camelCase style. The other says it holds ticket category ids when it actually holds test type ids. The names should describe their contents so the test-type filtering logic reads correctly. Behaviour must stay exactly the same.

In the method that fills `_availableTestTypesCache`, the local `TrainsAndPipelinesTicketCategoryIdList` is built from every entry that `GetCategoryList()` returns, projected to `Id`. Nothing in that code limits it to trains or pipelines. The PascalCase name also looks like a type or property rather than a local. In `GetAvailableTestTypesByCategories`, `availableTicketCategoriesIds` filters the test-type-to-ticket-category mappings by the given categories and then selects `TestTypeId` with `Distinct`. So it holds test type ids, and intersecting it with `availableSharedTestTypeIds` mixes what look like two unrelated kinds of id. I rename the first to `ticketCategoryIdList`, because it is a plain list of category ids, and the second to `categoryTestTypeIds`, because it holds test type ids tied to those categories.

This is a rename of locals only. Every use sits inside the method that declares it, so nothing outside needs to change, and the caching, filtering, intersection and sorting steps do not change. A test is not strictly needed. If one exists, it should keep asserting that the available test types are the intersection of category-mapped and shared test types, and that the cached list is returned on the second call.